The CBB command only understands "standard" clauses today. Typing "inclined 1 + 2" is not recognised under that spelling, and "set-path path <folder>" is not recognised at all. Users need both clauses to work: inclined should place blocks and report their connectors, and set-path should set the block library folder that CBS later uses.

The rule registration builds three clause rules. The inclined one is named "inclinded", so a user typing "inclined" never matches it. The set-path rule is built with new ClauseRule("set-path")... and then dropped, because it is never passed to compiler.AddClauseRule. That is why the command can't be reached at all. I'll fix the name and wrap the set-path rule in AddClauseRule. The token rules stay as they are: an int, a sign that must be "+" or "-", and an int for inclined, and a case-insensitive literal "path" followed by any string for set-path.

The handlers need work too. tryInclinedInsertion currently returns false, so for now it should delegate to tryStandardInsertion. trySetBlockpath should store clause.Values[1] in Settings.Default.BlockPath and save it so the value lasts across runs. I also need to check that the dispatcher keys on the corrected names. Tests should cover three things. First, "inclined 1 + 2" prints connectors. Second, "inclined 1 * 2" is refused with the argument-not-accepted message. Third, set-path changes BlockPath so that CBS then finds blocks in that library.